Several test classes, and the TigerHost command handlers, each carry their own copy of the same "click a verb on a node and answer its dialogs" helper. They also repeat the service-tool lookup for the configuration data server. The copies have already drifted apart. One returns only the message boxes, another returns the whole set of answers, and other test files reach into the device test class to borrow its copy. I want a single shared way to click a verb with file answers and see what it produced, used the same way everywhere, so tests stop depending on each other's internals.

In this file, `DeviceTests.Click` takes a node name, a verb text and any number of file paths. It opens `Program.AnswerDialogs(files)`, finds the single verb whose `Text` matches among `Program.ObjectType.GetVerbs(Program.Node(node))`, and calls `PerformClick`. It then returns only `answers.MessageBoxes`. `CdsTests` keeps its own private copy, which returns the whole `Program.DialogAnswers`, because it also needs `Windows`. The GDE tests call `DeviceTests.Click` directly, so one test class depends on another test class's public helper. The host's `Cmd_click_file` and `Cmd_gde_test` do the same dance again by wrapping `Cmd_click` in `AnswerDialogs`.

The cause is that the clicking logic never lived next to `AnswerDialogs` in the host `Program`, so each caller rebuilt it. The right home is `Program` itself, as a `Click(node, verb, params string[] files)` that returns the `DialogAnswers`. Returning the whole answers object, not just the list of message boxes, covers both kinds of caller. Device and GDE tests read `.MessageBoxes`, and CDS tests read `.Windows`. I could instead keep `DeviceTests.Click` public and have everyone call it, but that leaves the test classes coupled to each other and does nothing for the host commands. I could also keep two overloads that return different things, but that is the drift I want to remove. In the same spirit, a shared `Program.Cds` replaces the repeated `(ConfigurationDataServer)Kernel.GetServiceTool("ConfigurationDataServer")` casts in `CdsTests`, the GDE tests' `Ied` helper and `Cmd_gde_test`. With that, those files no longer need the `DRAVEVIO.PCM.Services` import.

One edge case is reading the answers after the `using` block has disposed them. The old CDS helper already returned the disposed `answers` and read `MessageBoxes` and `Windows` from it afterwards. The shared version has to keep those lists readable after disposal, and I should confirm that `Dispose` only unhooks the dialog handlers and does not clear the collected results. Another is the call with no files, such as "Fault records...", "Load profile..." and "GDE Write Test". An empty `params` array must still install the answerer, so that any message box is answered with its first button rather than blocking.

A further point concerns `Cmd_gde_test`. It used to answer both clicks from one `AnswerDialogs(args[1])` scope. Now the file goes only to the read click, and the write click gets its own empty scope. That looks right, since the write verb is not expected to open a file dialog, but I should check that nothing relied on leftover answers carrying over. `Cmd_click_file` becomes a direct `Click(args[0], args[1], args.Skip(2).ToArray())`. I need to make sure it still honours whatever node selection `Cmd_click` performs, namely setting the active structure's `SelectedObject`. Either `Click` must do that, or the caller must.

In this file the change is mechanical. Every `Click(...)` becomes `Program.Click(...)`, with `.MessageBoxes` where the result is compared or checked as empty. The calls whose result is ignored stay bare. `SampleFile` stays public here, since the GDE tests still use `DeviceTests.SampleFile`.

For testing, the existing assertions should pin down the behaviour unchanged. That means an empty message-box list for a successful Logical Device Tool run, and the exact offline text "IED is offline: IED2.". It also covers the two-message failure sequence and the single "File creation failed" message, in that order, along with the open-window titles for the fault record and load profile tools. The CDS test reading `Windows.Last()` confirms that the shared helper exposes windows as well as message boxes after disposal.